The story combat weapon-appearance code stores the suit id prefix in a local variable named `str2`. The name says nothing about what it holds, which makes the material path logic harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method shows the flash-white window and starts with the daily weapon material path. It gets the current suit id from `_newProtagonistWidget.FindCurrentSuitId()` and passes it through `RemoveAfterUnderscore`, storing the result in `str2`. When `ShouldSkipUpdate(suitId)` is false, it builds the material path from that value. The comment above the branch already calls the value the part of the suit id before the first underscore. The variable name `str2` hides that meaning, so I'll rename it `suitIdPrefix` to match the comment.

This is a pure rename. It changes no strings, no condition, and no order of calls. The same kind of cleanup is going on elsewhere: a wing texture path variable is getting a descriptive name in the unit exam code. I'm only renaming the local, not reworking the path building, so the change stays risk-free.

A test, if one exists, should confirm two things. For a skipped suit the material URL is still the daily one. For any other suit the prefix is still inserted between `多宝战斗服_` and `_武器_出现.mat`.